Rule evaluation gives wrong or crashing results in several cases. A later statement whose parameter is missing can still report success, depending on what the earlier statement produced. Function definitions or processes with no statements can throw. A null result breaks the return-type conversion. Several return values end up overwriting one another. Missing inputs should reliably give Error, and empty definitions should evaluate cleanly.

In the statement evaluator, the comment promises that a failed evaluation of the operands turns the statement into an Error. The code only checks whether retVal is null, though, and ignores the status it already holds. When a later statement can't resolve a parameter such as width, retVal can probably still be non-null, perhaps a value left over from the previous statement, so the rule reports Ok. I'll return TStatus.Error whenever status isn't Ok, ahead of the existing null check. I'm putting the guard there rather than resetting retVal between statements, because it matches what the comment says and covers every operator. The test should build a two-statement rule in which the first statement succeeds and the second uses a missing parm, and it should assert Error.

While I'm in this code I'll harden nearby paths. During initialization, a process whose Statements is null will now be skipped, and when m_FncDef.Statement is null I'll skip evalStmts. The return-type conversion needs a null check on x, since calling x.GetType() would throw. In evalStmts the Return branch writes oResults[idx] but never moves idx forward, so each return probably overwrites the one before it, and I'll increment idx there.